In SessionAppointment, some local variable names make the code harder to read. The copy method stores the cast appointment in a misspelled variable, "exteded". The SessionRoom, Speaker and Level getters call their resource lookup result "str" even though it is a resource object, not a string. I want these names to say what the values really are, and behavior should not change at all.

In CopyFrom, the incoming appointment is cast with "as" to SessionAppointment and kept in a variable named exteded. The only use of that variable is the null check that decides whether base.CopyFrom runs. In the SessionRoom, Speaker and Level getters, the result of Resources.GetResourceByType is stored in str. It is then null-checked, and a second lookup supplies ResourceName, or, for Level, the value passed to int.Parse. The name str suggests a string, but the value is a resource. That is misleading, especially in Level, where a string really is parsed a moment later. I'm renaming exteded to source and each str to res. Nothing else moves.

I could also return the cached variable instead of calling GetResourceByType a second time. That would be a behavioral tidy-up, though, and this task is a rename only, so the double lookup stays. The semantics stay as they are: a non-SessionAppointment argument is ignored, a missing Room or Speaker resource yields null, and a missing Level yields 0, while a non-integer level name still throws. These are all local names, so no other code has to change, and I don't plan any new tests. If existing tests cover these getters, they should still pass as they are.